The organisation tests cover the areas tree, the staff searches, the session settings and the developer sign-in. They never touch the extra databases that a session can open through the entries in SYS_CONN. Nothing checks that a named entry really opens, that an unknown name comes back empty instead of failing, or that dropping a connection closes it and does no harm when the name was never there. I want one test for this in the same style as the rest. It should reuse the test database as the extra one and clean up its own row.

Right now the session object cComunArea hands out further databases by name through AdicionalDataBase. The named collection cAdicionalDataBases wraps the same lookup and can check, fetch and remove entries. None of that is exercised in the organisation tests. A regression there would go unnoticed: a wrong column read from sys_conn, a connection left open after removal, an exception on a missing name. The class summary also lists the areas the class covers, so it needs the extra databases added to it.

I don't want to stand up a second database. The simplest faithful setup is to insert a sys_conn row whose connection string is the test database's own "apunte" string. I fill the type columns with the values cConexionString.GetParametro pulls out of that string for "tipoconn" and "tipobd", so the row describes a real, reachable database. The key name "extra9173" stays inside the 9170-up range the class reserves for its own rows. The Finally block closes any opened connection, deletes that row, then closes the main session.

To prove the extra connection works, I query through it for its own sys_conn row and compare the name. A bare non-null check would pass even if the connection were useless. Then an unknown name, "falta9173", should yield Nothing from AdicionalDataBase. On the collection side, BDExisteYFunciona should be true for the real name. I keep a reference to the instance fetched by indexer before removing it, because the point is that BDRemove returns true and leaves that connection in the Closed state. For the missing name, BDExisteYFunciona should be false and BDRemove should still return true, which pins down that removal of an absent entry is harmless.

One thing I'm unsure about is whether AdicionalDataBase caches connections shared with a fresh cAdicionalDataBases. So I close Extra separately in Finally rather than assume removal closed it. Session start goes through IniciarSesion after the insert, in case configuration loading reads sys_conn early.